Placeable traps get their world prefabs and layers in scattered ways. The missile turret and heal trap are built by a special path in the world setup, and the spike trap has its layer patched afterwards. The generic item setup, meanwhile, knows nothing about them and puts every non-pickup on one fixed layer. All item prefabs should be built in one place with consistent layers. Pickups go on the default layer, traps other than the workbench go on the layer monsters attack, and the rest are interactable. Shots should not become item drops.

Right now the world setup calls a local TrapPrefab helper for missileTurret and healTrap. It builds the prefab with WorldPrefab on Definitions.kBlockTrap and sets Objects.itemAsset. It also overwrites the spikeTrap prefab's layer with kBlockTrap after the fact. The generic loop in the other scene file gives every non-pickup layer 8, so the spike trap only ends up on the right layer because of that patch. If that line or the call order ever changes, the trap layers break without any error.

I'll register missileTurret as HousingMissle and healTrap as LifeTimeTrap in the itemObjects table. The generic loop then picks each item's layer from its kind: pickups get 0. Any Trap subclass except WorkStationTrap gets kBlockTrap, and everything else gets kInteractableLayer. The loop already sets itemAsset, so the world setup only has to fetch turretItem.prefab and configure the HousingMissle component on it. With that, TrapPrefab, the healTrap call and the spikeTrap layer line can all go, along with the using System that only served Type. The bat and turret shots are set up with whatever fires them through AmmoPrefab. So I also list batShot and missile as Ammo and have the loop skip that kind; otherwise those names could fall through to ItemDrop.

Ordering now matters. The world setup assumes the generic loop has already created turretItem.prefab, or GetComponent<HousingMissle> will fail on null. I still need to confirm that call order. A test should check several things. The spike trap, heal trap and turret prefabs should be on kBlockTrap, and the workbench on kInteractableLayer. The turret should carry a HousingMissle whose itemAsset is set and which has three offsets. Finally, the loop should build no item-drop prefab for batShot or missile.